MovementController has casts that add nothing: one on upDir when nudging the player, and two on the result of the generic GetComponent<SkeletonAnimation>() in the jump paths. They clutter the code and likely trigger redundant-cast hints. They should go without any change in behaviour.

In the block that runs when myRigidbody.velocity.magnitude is below .01f, the position is nudged by subtracting upDir scaled by .05f, with upDir cast to Vector3 first. upDir is probably already declared as a Vector3, so the cast does nothing. I need to check that declaration. If upDir turned out to be a Vector2, the bare subtraction from transform.position could become ambiguous or change meaning, so that check matters. In the bounce path and the normal jump path, the code casts the result of sprite.GetComponent<SkeletonAnimation>() to SkeletonAnimation before reaching AnimationSetter and calling ForceUpdate. The generic GetComponent already returns that type, so that cast is plain noise.

I'm only dropping the casts. I'm not restructuring the code, for example by fetching AnimationSetter straight from sprite, because that would be a behaviour question beyond this cleanup. No test should see a difference: the nudge distance, the jump trigger and the ForceUpdate calls stay the same. Compiling cleanly is the main thing to confirm.